When relative spots are removed for a media item from some time onward, the item's link to the media plan is deleted even if the same plan still plays that item in spots before that time. Those earlier spots are kept, but they lose their item, so the plan's spot list no longer shows the item it still schedules. Removing spots from a start time should leave the plan-to-item link in place while any earlier position still uses it.

Right now the removal transaction reads one set of rows and then calls RemoveMpPhonograms and RemoveMpPositions with that set. RemoveMpPhonograms deletes every mp_phonograms id it gets, de-duplicated and sent in chunks of 2000 for Dapper's IN expansion. It ignores that one link can cover many positions of the same plan and plan number, and only the positions at or after start_time are being removed. When an item appears in a 09 block and a 10 block and removal starts at 09:30, the 10 spot goes, and the link goes with it. The 09 spot remains but no longer points to any item.

I keep the delete set-based and add a NOT EXISTS guard. A link is skipped if any mp_positions row with the same mediaplans_id and plan_number has a date <= @start_time. Checking this in SQL inside the same transaction is better than filtering in C#, because the in-memory row set only holds the positions being removed and not the ones that stay. I use <= rather than < so that a position exactly at start_time also keeps the link. That is a bit conservative, and I want to confirm the positions delete uses the same bound. start_time has to be passed from the caller into RemoveMpPhonograms and added to the parameter object for each chunk. The test should create one plan with the item in the 09 and 10 C01 blocks, remove from 09:30, and assert that exactly one spot is left and it still carries the item's id.